The payroll closing screens (rol_proc_cierrecartera and rol_proc_cierresueldomens) are full copies of the receivables closing screen, cxc_proc_cierrecartera. They repeat its load, shortcut, reopen and close logic. Any fix made to one screen has to be copied by hand into the others, and the copies already drift apart. I want a single closing screen whose init, reopen and close behave the same in every module. Each payroll closing should still talk to its own server tasks and read its own closing record, while the receivables closing keeps working exactly as it does now.

Today cxc_proc_cierrecartera hardcodes its backend. The refresh calls Api_Get on "srv_cxc" with "cxc_proc_cierremensual_init" and reads only the first element of "cxc_cierres" into a mod_cxc_cierres. That element supplies cxccierr_fecha for txt_cierreactual. Reopen and close post to "cxc_proc_cierremensual_reabrir" and "cxc_proc_cierremensual_cerrar", with dates formatted as yyyy-MM-dd. The two payroll forms are separate partial classes that duplicate all of this code: the Load and FormClosed position handling, the Esc/F8/F9/F11 shortcuts, and the supervisor's Ctrl+Alt+F12 fixed date. That duplication is the whole problem. The screens differ only in which server and task they call, and probably in how the init answer is shaped.

My plan is to make the receivables form the base and let the payroll forms inherit from it. The base gets two protected strings, a server and a task prefix, that default to srv_cxc and cxc_proc_cierremensual. The three calls build their task names by appending _init, _reabrir and _cerrar to the prefix. Parsing the init answer moves into a protected virtual LeerCierre that takes the JObject. A payroll subclass can then read its own key while still handing back a mod_cxc_cierres, which is what the date logic expects. I could pass the server and task through a constructor parameter instead, but WinForms forms are easier to keep with a parameterless constructor. A subclass that only sets two fields stays tiny. rol_proc_cierresueldomens can sit on top of rol_proc_cierrecartera and override only what differs.

Ordering needs care. A subclass that assigns m_srv and m_tarea in its constructor body does so after the base constructor has run InitializeComponent. That is fine only if nothing calls the server from the constructor itself. I need to confirm that the first refresh happens on Load or later. The position settings are keyed by this.Name, and if the inherited designer sets Name to the cxc name, the payroll windows would share a saved position with receivables. That still needs a look. In LeerCierre, a missing key or an empty array keeps throwing into the existing catch, which leaves the previous values on screen. Overrides should behave the same way.

Other pieces change as well. The payroll forms lose their partial designer halves and their duplicated handlers, and they become plain subclasses that set srv_rol and their task names. Any menu or reference that builds them needs to keep working with the new types.

Tests should open each closing from its menu and check three things. Receivables still hits srv_cxc with the cxc_proc_cierremensual tasks. Each payroll closing calls its own srv_rol tasks and shows its closing date. Reopen and close send the dates in yyyy-MM-dd form.